The XML config readers in the Serializer namespace call `StringHelper` unqualified, so the name probably resolves ambiguously or to the wrong type now that another type with the same name is visible. They need to bind to the `API` helpers so config tables parse reliably and the project builds.

Today `DHeadFrameInfo` reads ID, MoneyType, Price and ObtainType through a bare `StringHelper.IntParse(..., 0)`. Many sibling readers in `Civilization.GameLogic.Xml.Serializer` do the same, and some also call `FloatParse`, `BoolParse`, vector parsers and `Tools.IntParse`. The bare name probably now clashes with a second `StringHelper` visible from this namespace, so it either fails to resolve or binds to a type whose overloads don't match. Qualifying each call as `API.StringHelper` pins the intended class without touching the parsing itself.

I could alias or trim a `using` directive per file, but that is fragile and easy to miss in files that also need the other type. Explicit qualification is local and obvious. Every reader has to be swept, including `Tools`. The default argument of 0 and the Buff split stay as they are. A test should load a head-frame row and check the parsed ints, and check that a missing attribute still gives 0.